Grid rows for appointments and activities look the same whatever their status. A cancelled appointment should show struck out and a tentative one in italics, bold kept when asked for. That way users can tell at a glance which entries are firm.

Today AppointmentService holds no logic at all, and nothing turns an eAppStatus into a font style. Activities now get an AppStatus: cancelled or Abgesagt maps to AppStatusDeleted, Fest maps to Busy, and everything else counts as Tentative. The grid's new per-cell FontStyleAndColor hook also needs a FontStyle to hand out. So I want one shared static helper on AppointmentService that takes the status and a bold flag. It starts from Bold or Regular, adds Strikeout for AppStatusDeleted and Italic for Tentative, and leaves other statuses (Busy and the like) untouched.

I put it in a static method and not on each data class, so every grid or calendar that shows appointments maps status the same way. Callers still need to wire it into their column FontStyleAndColor delegates. A test should pin down deleted with and without bold (Strikeout kept alongside Bold), tentative giving Italic, and Busy giving plain Regular or Bold.